The chroma-key tests repeat the same three-step dance every time they need to inspect or change a stream's key. They select the stream on the mixer for chroma keying, cast the mixer to the chroma-key interface, and ask it for a key-adjust object. This appears in the editor OK test, in the helper that prepares a key, and in the inverse-key test. The duplication makes the assertions hard to read and easy to get subtly wrong. I want the tests to get a stream's key-adjust object in one obvious step, with test behaviour unchanged.

Today, each place that reads a stream's key does the same thing. It declares an IKeyAdjust, calls Mixer(form).SetStreamForChromaKey with the stream number, and casts Mixer(form) to IMLChromaKey to call CreateKeyAdjust(out adjust, 0, 0). Only then does it call GetChromaKey. The editor OK test does this twice, once for stream 1 and once for stream 0, so that it can compare eType against vm_Chroma_RGB. SetKey does it to get an adjust it then modifies. The inverse-key test does it for stream 0 to check nInverseKey. Apart from the stream number, the steps are identical.

I will pull this into a small static helper that takes the form and the stream index and returns the IKeyAdjust. It sits alongside SetKey and Mixer. The call sites then collapse to a single chained call, such as reading the key of stream 1 and asserting on it. I am returning the adjust object rather than the VM_CHROMA_KEY3 struct on purpose. SetKey needs the adjust itself so it can write the modified key back, so a helper that only returned the key would cover the assertions but not SetKey.

The order of operations matters. SetStreamForChromaKey has to run before CreateKeyAdjust, because the adjust object is probably tied to whichever stream is currently selected. The helper keeps that order. The same holds for the two back-to-back reads in the OK test: each call re-selects its own stream, so reading stream 0 after stream 1 still targets stream 0. The literal 0, 0 arguments to CreateKeyAdjust stay as they are. I am not trying to interpret them here.

No production code changes, and other callers of this pattern elsewhere in the test file, if there are any, could be switched over later. The existing assertions already pin down the behaviour. Stream 1 ends up with an RGB key and stream 0 does not, and the inverse flag reads back as 1. These should pass exactly as before, which shows the refactor preserved the stream selection.